When a session sync fails in transport (for example, the network is down), the acks taken for that request are lost. They are never sent on a later successful sync. Acks from a failed send should be kept and go out with the next sync, so the server still receives them.

Today the sync path takes the pending acks through TakePendingAcks, builds the payload, and sends it. Acks are stored and the profile snapshot is removed only after the reply parses. When the transport throws an ApiException or any other exception, the code just returns NetworkFailure(). By then the taken acks are already gone from pending storage, so they disappear for good. Re-taking acks only after a successful send does not fit, because taking them is what puts them in the payload. The simplest fix is to give the acks in payload.Extras.Acks back to storage in both catch blocks. That needs a new ReturnPendingAcks on the storage interface and on its implementation, done under ackLock.

One edge case: between the take and the failure, a newer ack for the same session may have been recorded. Returning the old one must not overwrite it, so I only add an ack when the user has no pending entry for that SessionId. The comment near StoreAcks should also say that a failed request returns its acks. For the test, I sync once to get an ack, then dispose the server. The next sync should report NetworkUnavailable. I then restart a server on the same port, sync successfully, and check that the single request it receives carries extras.acks[0].